The front end's enumerations are referenced as if `CommonFrontEnd.Common.Enumerations` and `CommonFrontEnd.Common.Enumerations.Order` were namespaces. They are meant to be grouped by area under one common container. Every consumer, including this order view-model, needs to resolve those enums again so the solution builds cleanly.

This order view-model imports `CommonFrontEnd.Common.Enumerations` and `CommonFrontEnd.Common.Enumerations.Order` with plain namespace usings. `Enumerations` is becoming a public static class in `CommonFrontEnd.Common`, with a nested static class `Order`. Once that happens, neither name is a namespace, and plain `using` directives on them stop compiling. The fix is to switch both to `using static`. That keeps the nested enums reachable by their bare names, so no call site has to be rewritten with qualifiers. I could qualify every enum use as `Enumerations.Order.X`, but that would touch far more code for no benefit.

The same edit is needed in every file that imports these. While I'm in the using block I'm dropping `ConfigReader`, which looks unused here. I still need to confirm nothing depends on it. One thing to check is whether any enum type names in `Enumerations` and `Order` now clash, since both become visible without qualification. The real test is simply that the whole solution compiles.